Gift card returns get lost at the finishing step: the return request finisher always hands back null, so the EftRequest it was given never reaches the caller. It should pass the request on, marked as needing no signature, because gift cards take none.

Right now GiftReturnBuilderActivity.Execute returns default(EftRequest), which is null. Whatever the caller set on EftRequest is dropped, and the private returnResponse field is never filled. Any flow that finishes a gift card return through this activity therefore gets nothing back. The gift redeem and gift void finishers have the same shape, so redeem needs the same fix, and void needs it plus a new LookupId.

I am keeping the finisher small. It copies EftRequest into returnResponse, sets SignatureStatus to SignatureStatus.NotRequired, and returns it. That fits the existing field, and a gift card never needs a signature. Unlike the void finisher, I leave LookupId alone, since a return is not a new request on a voided payment. Because the same object comes back, the caller's instance is changed in place. If EftRequest is null, the assignment to SignatureStatus throws instead of quietly returning null, and that case probably deserves a look. A test should check that the returned request is the one set on EftRequest and that its SignatureStatus is NotRequired.